The month-grid layout code is hard to follow because two local variables have misleading names. The one that holds the column where the first day of the month falls is named as if it were today's position. The one that holds the zero-based index of the month's last day is named as if it were about "today" too. Anyone reading the before/in/after cell logic or the today-highlighting logic has to work out what these values really mean. Please give them names that say what they hold. The grid's behaviour must not change in any way.

The month layout starts by computing an offset from vFirstDayInMonth.DayOfWeek. It subtracts one and wraps -1 to 6, which gives a Monday-first column. That offset is stored in vPosTodayInMonth. It then takes the days in the month minus one and stores that in vPosLastToday. Both values feed the cell decisions in the loop. A cell is "Before" when i is below the offset. Its day number is (i + 1) minus the offset. It is "After" when i minus the offset exceeds the last-day index. It gets the today colour when i minus the offset plus one equals DateTime.Today.Day. Neither value has anything to do with today. The names invite the reader to confuse the first-day offset with the today check that sits a few lines below, and that is the whole problem.

I'll rename them to vPosFirstDayInMonth and vPosLastDayInMonth and update every use: the -1 wrap, the Before test, the DayNumber formula, the After test and the today comparison. I'm choosing a plain rename over reworking the arithmetic, for example making the last-day value one-based or folding the wrap into a modulo. Any of those would touch the comparisons, and the existing comments walk through concrete cases: offset 2, cell 2 shows "1", and cell 32 is the first after a 30-day month. Those comments only stay true if the expressions stay exactly as they are. I'll leave the "Dirty code" and "Puts in all dirty" remarks alone. They are unclear, but they aren't part of the naming problem.

There are no new edge cases, because the values and expressions are unchanged. I do need to be sure the renamed identifiers don't shadow or collide with another local or field in the method. I also need to catch every occurrence, since a missed one would fail to compile rather than misbehave quietly.

While I'm tidying names, two small cleanups of the same kind probably belong with this. One is the stray "SetterssetAc" in a region title. The other is the unclear local "mot" in the GUI scroll calculation, which is really minutes since midnight. Tests for the grid should check three things against known months: the Before/InMonth/After boundaries, the day numbers, and the today index for a month starting on Sunday, where the offset wraps to 6. They should still pass unchanged.